The openings browser controller still draws on a long list of older control namespaces, several of which now offer types with the same names as the Modify2 controls. The openings form should run entirely on the Modify2 browser and its modeless form controls, which carry the openings support (linked documents, wall/opening relations, change-type grouping). Without that, the controller may build against the wrong types or fail on ambiguous names.

This controller imports many namespaces: DataModels, Views.UserControls, Log, Views.Instane, Views.Forms and its sub-namespaces, Helpers, ControlsSettingsG.Fields, FenveRex.Openings, Modify2.Helpers and Modify2.Classes, next to Modify2.Controllers and Modify3.Classes. The file already uses aliases for TreeViewTag, ElementFilter, Field and Group because those names clash across the imports. ModifyModlessFormControls is probably in the same position: more than one imported namespace probably offers a type by that name, so a bare reference is ambiguous or may bind to an older form's controls instead of the Modify2 one the openings work now builds on. I plan to drop the imports the controller probably no longer needs and add an alias that pins ModifyModlessFormControls to Modify2.Controllers, following the file's existing alias pattern. That is cleaner than fully qualifying every use.

The risk is that a removed namespace still supplies something the file uses, such as a logging helper, a form type or a Modify2.Classes type. I need to check every remaining identifier against what is still imported before trusting the trim. The build is the first test, with no ambiguity errors left. After that, opening the openings browser should show the Modify2 form controls and its tree, with selection and grouping working as before.